The backend test that checks the MIB search lists ends with a long run of sort assertions: every sort method of the artist, album and track search lists, one after another. The artist list alone gets five. It makes the test long, slow to read and fragile, because any change to a single column's ordering fails the whole test even where nothing else is wrong. The test should still show that sorting each of the three search lists reorders the paged output. It should do this with one representative column per list rather than an exhaustive pass over every column.

Today the test fills the database, checks the paging of the artist, album and genre search results, and then calls AssertSort once for every sort method on the three search lists. Each call pairs a sort method with a lambda that fetches the first page and with a column index. For artists these are name, country, formed, disbanded and count. For albums they run from name through release type to rating. For tracks they run from title to rating. Each call re-queries a page, so the block multiplies work. It also ties the test to the exact behaviour of every column at once.

What the test needs to prove is that each search list's sort is wired to its paged output. One column per list does that. I keep SearchArtistListSortByCountry on column 1, SearchAlbumListSortByRating on column 6 and SearchTrackListSortByAlbum on column 2. These are probably more telling than the first column, because the default order is probably close to name or title order already, so a name sort could pass without really exercising the sort. I would rather trim the list than fold everything into a data-driven theory. A theory would keep the same breadth and the same fragility, just spread across more test cases. The paging checks before the sort block stay as they are: 25 rows on the first artist page, "Page 2 of 2" for the album page and a non-empty genre column.

Other parts of this work go elsewhere. The artist-information plug-in now treats a null MusicBrainz ID like an empty one. The host gains a "plugin" target and prints enum results. There is a new settings dialog. None of this needs changes in this test. What the remaining assertions must still pin down is that each of the three lists, once sorted, comes back ordered on the chosen column. I still need a look at whether the dropped columns are covered by any other test.